The default property list for the price-simulation component is cluttered with casts that do nothing. Decimal defaults such as volatility, deviations, delta and trade probability are already double literals, and integer defaults such as contract size, point size and the min/max sizes are already ints, yet each is wrapped in an explicit cast. This noise makes the list harder to read and review. Please tidy these defaults so they read as plain literals, without changing any default value or the type that is stored.

The method builds an ArrayList of DynProperty entries, each with a name, a default value, a type tag such as PROP_DECIMAL or PROP_INT, and a category. Several defaults carry explicit casts that match the literal's own type: 0.005, 2.5, 0.9999, 0.0001 and 0.5 are already doubles, and 1, 4 and 1000 are already ints. Those casts change nothing about the boxed value that reaches DynProperty. "Spread" with 3 shows the uncast style already in use next to them.

The care point is telling redundant casts from meaningful ones. "Start price" uses (double) 1 and "Interval" uses (double) 10. There the literal is an int and the cast makes it a boxed double. Dropping those casts would store an Int32 under a PROP_DECIMAL property. Any code that later unboxes the value as double would then probably throw. So I keep both of those casts and remove only the ones whose literal type already matches. I could write 1.0 and 10.0 instead, but leaving them as they are keeps the change small and clearly free of behaviour changes.

Nothing else needs to change, since callers see the same values and runtime types. A useful test would enumerate the returned properties and check each default's runtime type against its type tag. Decimal-tagged entries should hold Double, including Start price and Interval, and int-tagged entries should hold Int32. The test should also check that the numeric defaults keep their current values.